Several local variables in the app's code have names that mislead. In the login sync, the object returned by the login check is called `webapischools`, though it holds the login response. In the chat sync, a variable called `masterId` holds a whole chat master record, not an id. Names like these make the already long login and sync code harder to follow and easy to misread during review. The wanted outcome is local names that say what each value is, with no change at all to what the code does, what it stores or what it sends.

The login routine awaits `WebApi.IsUserExists(username, password)` and keeps the result in a local called `webapischools`. That one variable is then used throughout: the success and null checks on `results`, `loginTable` and `UserID`, filling the login user from `studentDetails[0]`, picking `RoleTypeId` from the chain of flags, the loops over `studentDetails`, `academicYears` and `events`, and setting the `SessionHelpers` current student, class, division and academic year. The type is `WebApiLogin`, and nothing about it relates to schools, so every use of the name misleads a reader into thinking it is a school list.

The chat sync has the opposite problem. `GetStaffParentChatMasterByMessageIdAsync(r.MessegeID)` returns a `StaffParentChatMaster`, yet the local is `masterId`. Right next to it sits `master_id`, a `long` that really is an id, and the line `master_id = masterId.Id` reads as if an id had an id. I'll rename the record to `master` so it no longer clashes with `master_id`.

For the login response I'll use `webApiLogin`, which matches its type and the camel-case style used elsewhere. I could also pull `results` or `loginTable` into their own locals to shorten the long member chains, and the repeated `studentDetails.FirstOrDefault()` calls invite the same. But that changes how many times the properties are read and adds a step I'd have to reason about, and this task is meant to be a pure rename. I leave `master_id`, `st_item` and `academicyear_item` alone too; renaming more than the misleading names would grow the change with no clarity gain.

Because only local names change, the existing behaviour has to stay exactly as it is, including the awkward parts the comments already describe. Indexing `studentDetails[0]` still throws when the list is empty. `LastOrDefault()` on `academicYears` can still return null and throw. The first true flag in the role chain still wins. Events are still inserted without clearing old rows. An existing chat master still keeps its stored LastMessage fields. I must not touch any of these while renaming, and I need every reference replaced in the same step, since a leftover old name would simply fail to compile. That is the main risk, and the compiler catches it.

The same naming cleanup runs through other pages at the same time. The e-lesson page's `x` becomes `latestAnswer`, the dashboard's `productArrayList` becomes `menuItems`, and the online class page's `obj` becomes `classes`. I still need to look over the rest of the project for other vague locals that belong in this pass, and check that none of the renamed names are bound from XAML or reflection. They are all locals or private fields, so that is unlikely.

No new test is needed for the behaviour. The check that matters is that the project builds and that a login still fills the same login user, students, academic years, events and session values as before. A login with several students, with more than one year flagged current, and a chat sync where a master already exists would confirm nothing shifted. Any existing test around login or chat sync should pass unchanged.